When no scan is loaded, looking up a patch's composite details fails, because the installed-machine and missing-machine lookups run against a null scan model. Those lookups should instead return empty machine lists and log a warning, so the summary view keeps working without a scan.

FindPatchCompositeAsync takes the model from FindModelAsync and does not null-check it. Its own comment says so: with no scan loaded, the installed and missing lookups run against a null model. Both lookups go through SelectMachinesAsync. That method calls model.FindPatchAsync directly, so a null model throws a NullReferenceException as soon as it is dereferenced. The patch lookup and the two machine lookups run together and are all awaited, so one failure breaks the whole composite.

I am putting the guard inside SelectMachinesAsync, not in the caller. That way both machine lookups are covered in one place, and the patch lookup can still run on its own. With a null model, the method logs a warning through Log.Out() and returns Array.Empty<Machine>(), which matches the IReadOnlyList<Machine> return type. The comment in FindPatchCompositeAsync should be updated to say the lookups now return empty lists. A test should pass a null model and check that both machine lists come back empty and no exception is thrown.